The plug-in host cannot run bill service plug-ins. Any plug-in derived from AbstractBillServicePlugIn fails with "the host does not run this kind of plug-in", so bill plug-ins that react to a save, such as the user and role management ones, cannot be exercised. I want the host to load such a plug-in against a form, hand it the bill's data, fire BeforeSave and then save the bill, all inside one transaction.

Some things these plug-ins depend on also need fixing. A test must be able to supply cloud user data and a Weibo account. Validators need their context. Entities given in JSON must behave like real bills.

Today RunPlugIn dispatches on the plug-in's base type. It handles operation service plug-ins, system parameter plug-ins and a few others. Everything else falls through to the ArgumentException, and an AbstractBillServicePlugIn lands there. The host therefore needs a new branch and a runner for it. The plug-in expects its Context, BusinessInfo and DynamicObjects to be set before any event fires. I can build all three from what already exists: LoadForm for the business info and LoadEntities for the bill's data, taken either from ids or from inline "entities".

The runner fires BeforeSave and then actually saves through ISaveService. A bill plug-in usually writes related rows itself during BeforeSave, so that work and the save have to succeed or fail together. I open a transaction on ctx.Connection, commit after the save, roll back and rethrow on any failure, and clear ctx.Transaction in a finally block. I considered only recording the event and skipping the save, but then a test could not check what reached the tables through the existing "show" queries. A real save also exposes problems in the entity shape.

Inline entities have been too thin to save. LoadEntities builds entry collections with a bare DynamicObjectCollection, which has no item type and no parent. A save that walks entries needs both, so the collection should be constructed with itemType and the owning dataEntity. A JSON entity that carries an Id and corresponds to an existing row must also look loaded, or the save will try to insert it again. I decide this by querying the form type's table on its primary key column and setting DataEntityState.FromDatabase from whether a row comes back. Types without a TableName and entities without an Id stay as they are. A new Id that matches no row then still inserts.

The plug-ins in question read more of the context than the host fills in. Some need cloud user data. I let the test input carry a "cloud" element and pass its raw JSON to CloudUserStore.Seed after the setup SQL and before the plug-in runs. Others read ctx.WeiboAuthInfo.Account. That now comes from an optional "weiboAccount" setting and is null when the setting is absent. Validators added through the operation path also need their Context. They currently get ctx only as an argument to Validate, and code that reads the property would see nothing, so I set it before calling Validate.

There is one more gap in validation. Some validators report an error with a null DataEntity key and only a BillPKID. The current RemoveAll compares against the key and its entry rows, so such a bill is never dropped and later events still see it. The fix keeps the existing match and also removes an entity whose Id, as a string, equals BillPKID when the key is null. The user and role plug-ins need small compile fixes: an ambiguous Organization becomes fully qualified and an Args alias is added. The result text should also list OperateResult entries and any FuncResult, because bill plug-ins report through those.

Tests should pin down several things. A bill service plug-in should record BeforeSave and Save, and its rows should be visible through "show". A failure in BeforeSave should leave no rows behind. An inline entity with an existing Id should update rather than duplicate. A null-key error with a matching BillPKID should remove that bill. Cloud data and the Weibo account should reach the plug-in.